Anything that wants to react to a change in the accessory discovery's list of found devices has to watch the observable view's collection notifications. A plain discovery-level notification is wanted whenever the discovered device list is refreshed. The new pairing service can then subscribe through the discovery interface without inspecting the collection itself.

The accessory discovery keeps an internal _discoveredDevices list and, when it updates, replaces the whole _discoveredDevicesView in one bulk ReplaceCollection call so observers see a single change. The only way to notice that is to subscribe to the view's collection events, which ties consumers to the collection type. The pairing service needs to subscribe to a DiscoveredDevicesChanged event on IDiscovery. So that interface probably gains the event, and every implementation has to expose and raise it, including the demo Discovery and this accessory one.

I raise the event right after ReplaceCollection, inside the same block, using the Notify extension from Core.Common.Events, which presumably handles a null handler. The view is already updated when handlers run, so they read the new contents. A test should check that the event fires exactly once per replacement and that the view holds the new devices by then.